The time-attack scene has only one kind of powerup tree. The spawner always grows a fire tree, and shooting it sets off a blast. The game should also have frost and thunder trees, each with its own blast effect. A frost blast should slow nearby enemies for a few seconds. The enemies that get hit need visible status effects (burning, stunned, frozen), and those effects should come from the pool. The tests need to cover more than one tree type, and each new type must be pooled so the spawner can hand them out at runtime.

Right now the scene setup builds one tree prefab inline. It creates an EntityStats with 20 health points, a "PowerupTreeFire" prefab tagged "Enemy" on the Environment layer, a BoxCollider with its center raised by 1 on y, and an EntityManager. It then adds PowerupTreeFire with 30 damage and a "TreeBlast" VFX. The spawner's PowerupTrees array holds only that one tree, and the pool keeps two of the tree and two of its VFX.

Adding frost and thunder trees means doing that same inline setup three times. So I'll pull the common setup into a small private Tree(name) helper that returns the configured GameObject. Each caller then adds its own behaviour component. Fire keeps 30 damage and gets a "FireBlast" VFX in place of "TreeBlast". Frost gets SlowTime 3 and SlowAmount 50 with a "FrostBlast" VFX. Thunder gets a "ThunderBlast" VFX. The spawner takes all three tree GameObjects and keeps its 6-second delay. I could subclass the tree components or give them a shared base that handles the setup, but that would move scene wiring into gameplay code. A helper in the builder stays local.

Pooling changes as well. The three trees and their three VFX go in with Amount 1 each, added in one loop, where before there were two of the single tree and two of its VFX. With the spawner picking among three types, one of each is probably enough at a 6-second delay, but I should check that the spawner copes when the pool has nothing left of a type. The mesh effects "BurningMesh", "StunnedMesh" and "FrozenMesh" each get a prefab, registered as a resource under "MeshEffects/" plus its name, and one pooled instance each. I'm guessing MeshEffectsManager loads them by that resource path, which I still need to confirm. I also add a MeshEffectsManager object, and the goblin gets an EntityMeshEffects component so it can show those effects. Only one copy of each effect is pooled, so if several goblins are frozen at once some may get no visual. The pool's behaviour when it runs out needs a look.

Naming matters here. The tests find trees by names that start with "PowerupTree" and by fetching pool items by prefab name ("PowerupTreeFire", "PowerupTreeFrost"). So the prefab names have to match the pool keys exactly.

The tests should cover the following. After 6.1 seconds exactly one tree exists, it sits on the screen edge, and no trees are left after game over. A fire tree pulled from the pool and shot drops a nearby goblin to 10 HP. Killing a frost tree halves the goblin's NavMeshAgent speed, which matches SlowAmount 50. The speed comes back once the 3-second slow has ended.